The seat information provider can be built two ways: from the seat stored in the appSettings (AssociationName, EnvironmentName, AppTypeName, VersionName, Login), or from a seat handed in by the caller. It should have a single, unambiguous way to be created that always takes the seat from the program's configuration, so every caller, including any container or factory, gets the same seat.

Today `SeatInformationProvider` has two public constructors. One takes a `Security.Network.SeatInformation` and stores it in `_Seat`. The other has no parameters and chains into the first with a seat built from five `ConfigurationManager.AppSettings` keys. `GetSeatInformation` returns `_Seat`. Having two constructors makes creation ambiguous. A dependency container that favours the constructor with the most parameters would probably try to resolve a `SeatInformation` instead of reading the config. I want the provider to do only what its summary says: expose the seat from App.config or Web.config.

I will drop both constructors and give `_Seat` a field initializer that builds the same `SeatInformation` from the same five keys. The implicit parameterless constructor then runs it on each instantiation, so when and how the seat is read does not change. A missing key still yields Nothing for that property, as before. The existing summary comment can sit on the field. Any code that calls the constructor with a seat will no longer compile and still needs a look; such callers probably need their own `ISeatInformationProvider` implementation. A test should check that a provider created with no arguments returns a seat whose five properties match the configured appSettings, and that repeated calls return the same instance.